The DataTables setup in the VehicleStatus admin view and several other grid views gets its page size from BLOCK_SIZE through a bare `UtilSettings` reference. That reference probably no longer resolves on its own, so these views fail to compile. Every one of them needs to point at the correct settings class, with paging staying exactly as it is.

Right now the VehicleStatus view writes `UtilSettings.BLOCK_SIZE` in three places. The first is the one-entry `aLengthMenu`. The second is `iDisplayLength`, wrapped in `Number()`. The third is the page-number division inside the server-data callback, which runs after `fnCallback` and then redraws the page. The bare `UtilSettings` name is probably not resolvable anymore because the settings type now sits under `Constants`. I'm qualifying it as `Constants.UtilSettings.BLOCK_SIZE` rather than adding a using directive. That keeps the fix local to each write and matches the qualification the sibling views are getting. One grid view uses the fully qualified `Utility.Standard.Util.Constants.UtilSettings` instead, probably because `Constants` alone is ambiguous or not imported there. Whether that is needed needs a look per file.

All three writes in a view have to agree. If the display length and the division ever read different values, the redrawn page index comes out wrong. The rendered output should stay byte-identical. A check should render a grid view and confirm that the length menu, the display length and the divisor all carry the same BLOCK_SIZE, and that every affected view compiles.